In the section B1 edit handler, the edit dialog opens with the tax stored on Asigurat, not the value the control currently holds. The edit can then start from a stale tax, and it fails outright when Asigurat is null. Editing should start from the control's current tax value.

The edit handler takes SelectedRows[0] from gridSectiuneaB1 and calls frm.SetFormData with the row's AsiguratB1Type tag and this.Asigurat.Impozit. The comment beside it already admits two things: the seed ignores _impozit, which holds the tax loaded or set by the last dialog, and the call throws when Asigurat is null. So after one dialog changes the tax, the next edit shows the older value from Asigurat. I'll pass this._impozit instead and reword the comment to match. I won't add a null guard around Asigurat, because that would still seed the dialog with the wrong value.

The same pattern appears in the other versions' edit handlers (v2_25 and another control). Those should get the same fix, and the v2_25 summary text needs updating too. SelectedRows[0] still throws when nothing is selected, and this fix does not address that. A test should open edit after a prior dialog has changed the tax and check that the dialog shows _impozit. It should also check that edit works with Asigurat null.